In the elevation dialog's tree, picking the first top-level node is treated as "no element", so OBJ is stored as null. When that first node is a real project, choosing it should store that project as OBJ, with its entry index 0 as ACT.

Today getSelectedItem returns null when the selected node is this.Nodes[0]. This assumes the first top-level node is always a placeholder meaning "none". That no longer holds once the tree opens directly with a project. In that case the first project can never be picked. OBJ gets null through Main.cfgSet, and the later search in the available list cannot find it. The node-to-object mapping already lives in _treeMap. So rather than hard-coding a position, I check whether the selected node is a key in that map. Any node without a mapping, such as a genuine placeholder, still yields null, and every real element resolves no matter where it sits. The null-SelectedNode guard earlier in the method stays as it is.

The comment where OBJ is stored also needs updating, because it claims the first node gives null. A test should open the MAIN mode with one project, select tree.Nodes[0], cancel, and check that OBJ equals the project and ACT equals 0.